The config manager still depends on the MelnoTec client-plugin config namespaces, and those are being dropped from the project along with other references. It only uses them for a handful of names: the group names General, Phone, Office and Client, which are also the ini section names and the keys of pushed configuration, plus the ini key Configuration. The file should build without those namespaces. Every string must stay exactly the same so that existing ini files and pushed configuration still resolve to the same sections and keys.

Right now ConfigManager reads General.SettingsCategory.ClientGeneral, Phone and Office when it builds the general, phone and office config groups. When it saves received configuration text, it writes to the Configuration key of the Client section through General.SettingsCategory.ClientMain and General.SettingsName.Configuration. Those constants come in through the MelnoTec.DMS.ClientPlugin.Base.Config usings. The project is cutting those references in several files, so this one needs its own source for the names.

I'll add two small private nested static classes inside ConfigManager, SettingsCategory and SettingsName. They hold const strings, "General", "Phone", "Office" and "Client" for the categories and "Configuration" for the name. Keeping the same member names means each call site only drops the General. prefix and reads the same as before. I'm not inlining string literals because the same names serve as group names, ini sections and pushed-config keys, and one defined place keeps them consistent. I'm also not making them public, because nothing outside this class should depend on them.

The values are what matter here. If any string differs from what the old constants held, existing ini files would stop matching their sections, and pushed configuration would go to the wrong group. So I still need to confirm the old values really were exactly these strings, casing included. IniSettingsProviderEx also needs a look: it may still come from the removed namespace and need its own using or a replacement. A useful test loads an existing ini file and checks that the general and phone groups read their values, then pushes a configuration string and checks it lands under Client/Configuration.